When the chat dialog opened from the messenger is cancelled, the wait cursor set when the command starts never goes away. The cursor should return to normal once the dialog closes, whether the user confirms or cancels, so the application doesn't look busy.

Right now Execute strongly overrides the cursor to CursorState.Wait, builds the ChatDialogModel through Init, and calls ResetOverrideCursor only when ViewService.ShowDialog returns true. When the user cancels, the strong override stays in place and the cursor keeps showing busy. The existing comment describes this as intended, but that is the bug. The fix is to ignore the dialog's result for cursor purposes and reset right after ShowDialog returns. I'll also rewrite the comment so it matches the new behaviour.

I considered wrapping this in try/finally so that an exception from Init or ShowDialog also clears the override. That would be more robust. I'm keeping the change narrow to the cancel path, though, and the exception path probably deserves its own look. The return value of ShowDialog is no longer used here.

A test should open the dialog with a view service stub that returns false and assert that ResetOverrideCursor is called. It should do the same with a stub that returns true, to confirm the confirm path still resets.